Searching places or geocoding an address that contains an ampersand, like "Porto & Ribeira" or "Lisboa & Alfama", gives wrong results. The text is cut off at the "&", so the service gets only part of the query. Users type such names, and the full text should reach the lookup unchanged.

The autocomplete call appends `location` as-is after the autocomplete URL and then adds `&key=` and, when a country is given, `&components=country:`. The geocoding builder likewise appends `place` raw after `&address=`. Because the user text is never encoded, an "&" in it starts a new query parameter, and the service sees only the part before it. Spaces and other reserved characters are probably mishandled too. The fix is to pass the user-supplied value through `Uri.EscapeDataString` at each of these spots. I leave the key and the country code as they are, since they do not come from typed text.

The tests should search "Porto & Ribeira" with country "pt" and expect a single prediction with the Ribeira place id. `GetCoordinates("Lisboa & Alfama")` should give the Alfama latitude. The test doubles probably need to match the encoded query text, so they still need a look.